The render code names the same flip and fill cases differently from file to file (Horz, FLIP_V, Horizental; Solid, NoFill, Texture, SpecificImage and others), so shapes no longer agree on one FlipResult and FillType vocabulary. Every shape should use the same names. In this shape, solid colour fills should be painted with a brush the way gradients are.

This shape matches on FlipResult.Horz, Vert and HorzVert when it recomputes _angleStart after a flip. Other shapes spell the same cases FLIP_H, FLIP_V and FLIP_HV, or Horizental, Vertical and Both. I am settling on FlipX, FlipY and FlipXY everywhere. The logic stays the same: X and Y flips derive the start from angleEnd and refresh the effect resource, and the XY flip keeps turning from the old _angleStart, as its comment says. For fills, the shared names become Color, Gradient, Image, CurrentImage and None, so SpecificImage maps to Image and still goes to FillImageContent.

The brush branch needs more care than a rename. Today it pairs NoFill with Gradient, and its comment claims a no-fill setting still goes through brush creation. Solid and gradient fills are the ones that should be painted with a brush, so I pair Color with Gradient and rewrite the comment. A null brush still skips only the fill. I need to check what the switch now does with FillType.None, probably its default path, and whether another shape that pairs None with Gradient has the same problem. Tests should pin each flip value against the expected _angleStart, check that a Color fill produces a painted brush, and check that Image reaches the image fill.